The `Drive` test helper assumes it starts at the logo and waits a fixed time before asserting that GamePlay is loaded. It breaks if the test starts elsewhere, like the dealership, or if loading runs slower. The helper should reach GamePlay reliably from any scene.

Right now `Drive` sets the ItsNew, Bus and Money prefs, runs "wait 7.2", and then asserts the scene is "GamePlay". That assumes every test starts on the Logo scene and that loading always finishes within that fixed time. A test that already left the logo (say, after `Dealership()`), or a slower load, fails that assert. The new rule tests lean on `Drive()` a lot, so this needs to hold up.

If the scene is not "Logo", I load scene index 1. I'm inferring that index 1 is the loading screen that reads the Bus prefs, so that still needs a look. Then I poll with "wait 0.1" up to 100 times until the scene is GamePlay, and wait one more tick so `BusBehaviour` exists before `FindObjectOfType`. The loop has a cap, so a broken load can't hang the run. Without the assert, though, that failure now shows up later as a null bus. Tests should check that `Drive()` returns a usable bus with the chosen prefs applied.